The shared library has renamed its control and list helpers. The CNIControl namespace is now reached through NORMETOControl, and CNIList is now ValneVo. This medication order form still uses the old names, so it no longer builds against the library. It needs to compile again without any change in behaviour.

Right now the form imports normeto.libs.CNIControl and calls CNIList.NotNullOrEmpty<MedOrderSIG> on meds.Directions before it reads the first direction's PeriodicAmount. The library has moved those types. ControlWrapper and its companions are nested in NORMETOControl, and the list helpers sit in ValneVo. Sibling files in the same rename already use NORMETOControl.ControlWrapper and ValneVo.NotNullOrEmpty, so the old names probably fail to resolve.

I could qualify every use, but a using static directive for normeto.libs.NORMETOControl keeps the nested types reachable by their short names, and the recPage file takes the same approach. The list check becomes ValneVo.NotNullOrEmpty, which the existing normeto.opti.utilities import should still resolve. The semantics stay the same: a null or empty Directions skips the dose fields, and only the first direction is shown. The other files in the rename already have the same treatment. A build is the real check, plus a quick load of an order with no directions to confirm nothing throws.